The test suite repeats the same two helpers in file after file: one that teaches a character a skill the way a trainer's reward does, and one that destroys characters and advances a frame. The copies have already drifted. The Cleric tests use a generic form of the skill helper, and their removal helper does not skip null characters while the Dispose loops elsewhere do. I want one shared definition of each that every test file uses, so a fix or change to either happens in one place and all tests behave the same.

In the Cleric test file, the skill-teaching helper is a private generic Learn<T> where T is a Skill. It calls ReceiveSkillReward on the character's inventory and casts the result of SkillKnowledge.GetItemFromItemID to T. Every call site passes Skill as T, so the generic parameter does nothing. The file also has its own private Gone, which destroys each character's gameObject and then calls Engine.Frame. It has no null check, so a null in its arguments would throw on c.gameObject before the frame advances. The Paladin file, the Spellblade file, the file that leaves a Photon test room, and the dialogue/UI file each define a private Learn with the same body, returning Skill. Several of them also repeat a Dispose loop that destroys every non-null character in made and then runs one frame. An input-driven test file has yet another private Gone.

The reason to act is duplication plus drift. The Dispose loops skip nulls and the Cleric Gone does not, so the same idea, removing characters, already behaves two ways. I will put both helpers in a public static class beside the shared collection fixture and bring it into each file with a using static directive. That way call sites stay as plain Learn(...) and Gone(...) rather than growing a qualifier.

I considered keeping Learn generic, since the Cleric file suggests it. No caller needs anything narrower than Skill, though, and the other files already use the non-generic form. A single non-generic Learn returning Skill keeps the calls shorter. The Cleric calls become Learn(caster, ...) with the type argument dropped, and calls whose result is ignored need no change beyond that. I also considered a shared base class for the test classes. The classes differ in their fixtures and Dispose work, and one of them leaves a Photon test room first, so a static helper class brought in by using static fits better than inheritance.

For Gone, the shared version keeps the null check from the Dispose loops. That makes it a strict superset of the old Cleric behaviour: non-null characters are still destroyed, and nulls are now skipped instead of throwing. The Dispose methods can then become Gone(made.ToArray()). Those classes still do their own work first, such as leaving the test room, so the teardown order stays the same. The Cleric tests probably still call Gone in their finally blocks, and those calls should resolve to the shared helper without further edits. I need to confirm no file keeps a private Learn or Gone after the static import, because a leftover private method would shadow the shared one and let them drift again.

Every file that uses either helper needs the using static directive. That includes the input test file, which loses its private Gone, and the UI/dialogue file. Some files still alias Object to UnityEngine.Object for other code, so I will leave those aliases alone. The shared class refers to UnityEngine.Object by its full name so it does not depend on any alias.

Behaviour should not change, so the main check is that the project compiles and the existing tests pass unchanged. The Cleric tests cover several things: Shield of Faith being refused without a boon, the mana passives, Preserve Life, Revitalize, Blessed, Spirit Guardians, and Sanctuary's detectability drop to 85. They will confirm that the non-generic Learn still returns a usable, activatable skill. The fixture teardowns will confirm that Gone still cleans up between tests.